The UFO's side-to-side tilt ignores how the object is placed in the scene. The tilt targets are built from raw quaternion components instead of angles. Any Ovni placed with a non-zero rotation snaps toward an unrelated pose. It should instead rock ±1.02 degrees around z from its own starting rotation.

Right now Start builds TiltedLeft and TiltedRight by passing transform.rotation.x, .y and .z straight into Quaternion.Euler. Those are quaternion components, roughly sines of half-angles, not degrees. For an unrotated object they are all about zero, and the result happens to be a ±1.02 degree tilt around z, which the existing comment admits. For anything already rotated, say yawed 90 degrees, the components are small fractions. The Euler call then treats them as a fraction of a degree, so the targets lose the authored orientation entirely. The fix is to read transform.rotation.eulerAngles and offset z by 1.02 in each direction.

I keep Quaternion.Euler rather than multiplying by an axis rotation because it mirrors the current intent. The only caveat is Euler decomposition near gimbal-lock poles, which seems acceptable for a bobbing prop. A check worth adding: with a starting yaw of 90 degrees, both tilt targets keep y at 90 and differ from the start only by ±1.02 around z.